When the tournament's reward list is opened, the battle tab's round rows do not show their currency rewards correctly. Each round row should show the right currency icon with its amount, so players can see what each placing earns.

Right now, every currency-like reward (the duel-sword, monster-horn and other currency cases) asks GetIcon for an icon keyed by (int)ElementType.ET_JEWELRY. It then sends SetCurrencyIcon with the goods' real type and count, then SetItemCount and SetEventTrigger. The row's icon pool is probably keyed under ET_GOLD. If so, the jewelry lookup finds nothing usable for these rows, and the CurrencyIcon with its count never appears. I still need to confirm how GetIcon fills and indexes its pool. The tournament reward window is now built as a tab window, and the row prefab is now registered, so this path runs for real.

The smallest fix is to keep one shared currency icon and fetch it by the ET_GOLD key. SetCurrencyIcon already switches the sprite using the goods' type, so one pooled icon is enough. Giving each currency its own key would need pool entries that nothing creates. The comment above the cases still names the ET_JEWELRY index, and that needs a look. The test should open the battle tab and wait for seven rows. It should then check that the top rows are "Winner" and "Runner-up", with the champion mark shown only on the winner. Finally, it should check that the first three rows' CurrencyIcon counts read "1,000", "500" and "700".